The service that reads order generic attributes in chunks carries needless clutter: an import it no longer uses and an extra copy of every chunk of order ids before querying. Please tidy this up without changing which attributes are returned or how chunking bounds each query.

The loop splits result.Keys with Chunk(MaxChunkSize) so the IN clause stays under the database parameter limit. Chunk already yields arrays, so calling ToArray on each chunk only makes a second copy of the same ids under a new name. I'll use the chunk itself in the Contains filter on attribute.EntityId. The query provider sees the same kind of captured array as before, so the translated SQL and the per-query parameter count should not change. I could instead keep the ids name for readability, but the copy brings nothing.

The Microsoft.AspNetCore.Http using seems to be unused in this file. I'll remove it and rely on a build to confirm nothing here needs it. A test should cover more order ids than MaxChunkSize. It should check that attributes from every chunk come back once, with the KeyGroup, StoreId == 0 and key filters still applied, and ordered by Id within each chunk.